When several customers exist and some have alphanumeric codes, the new customer card should still propose the next numeric code after the highest numeric one. A non-numeric code such as "T18X" must not block or distort that proposal.

Codes like "41" and "T18X" live together in the cliente_codigo column of ERP_CLIENTE. TiendaComun.Funciones.NuevoCodigoEntidad proposes the next code for a given table and column. I suspect its behaviour with mixed codes has never been pinned down. If it compares the codes as text, "T18X" sorts after "41" and becomes the maximum. If it parses the codes as numbers, the alphanumeric code could make that step fail. Both would be wrong for the user. The wanted result is that non-numeric codes are ignored and the highest numeric code plus one is returned.

This change only adds a regression test; no other code changes with it. The test saves two customers through ClienteCN.ActualizarDatos, the same path the other tests in this class use. It saves "41" first and "T18X" second, so a text maximum would pick the alphanumeric code. It then asserts that the proposal is "42". That expectation assumes the test store has no higher numeric customer code beforehand. How earlier tests leave the store still needs a look.